When entering a stock-in (入库单) on the PO form, the clerk has to type every detail line by hand, even though the goods usually come from a customer's approved order whose lines are already in the system. This is slow and prone to typing errors. Users want an "导入订单" (import order) button, available while the document is being edited. It should list the customer's approved order lines that are not taken in yet, let the user tick the lines they want, and add those as detail lines with the totals updated. If no customer code is entered, it should warn "客户编号不能为空!".

Right now the form adds only a "打印条码" button on top of the base buttons. It turns that button off in edit mode and on in view mode. Detail rows are typed in by hand. The cell-change handler recomputes Amount as WT × Price, rounded to 3 places, and then calls UpdateTotal. Nothing on the form pulls lines from a customer order, so I need a new button, gated on ACTION_ADD because importing creates rows. Its enable state must be the reverse of the barcode button: on in SetEditMode, off in SetViewMode, since importing only makes sense while editing.

For the picking dialog I could write a new form. But frmGetImportPack already has a tickable grid, gvSummary, with a FlagCheck column and a GetCheckTable callback pattern. So I'm giving it an ExecuteTable entry point. It takes any DataTable plus field and caption arrays, strips every column after the first (the check column), and adds read-only columns. The business layer supplies the rows through GetImportData(customerCode). I still need to confirm that query returns only approved lines that aren't taken in yet, with columns named like the detail table's. The columns I'll list are order code, order date, contract number, WoolSpec, ColorName, Qty and WT.

For the callback I map columns by name instead of listing each field. For every column of the tb_PODetail table in the current business DataSet, I copy the value when the ticked table has a column with the same name. That way extra display-only columns such as f_order_code are ignored, and RowIndex can carry the order detail's f_id so the line can be traced back. A null table means the user cancelled, so I return without touching the detail table. After adding rows I refresh gcDetail and call UpdateTotal. Rows added straight to the DataTable never go through the cell-change handler, so the totals must be refreshed here. Amount isn't recomputed for these rows unless the query supplies it. That's worth checking in GetImportData.

An empty or whitespace customer code has to warn and move focus to txtCustomerCode before the dialog opens. A test should check that in add mode, clicking import with no customer shows "警告:客户编号不能为空!". After setting the customer and ticking both lines of a freshly inserted approved order, both lines should appear in the stock-in detail with their spec and weight.